The test case tests run a small test case the way the host engine does, and they check the report and Parameters.txt that StartCurrentTestCase writes. They never check the graph that a run draws. A test case can plot its result against a limit in the host's chart window, and nothing in the suite covers that path. If plotting breaks, or the chart shows the wrong values, no test fails. I want a passing run to be shown to draw its measured value and the limit line beside it. That way the chart the operator sees is covered just like the files.

Today the CountingCase helper has three steps. Step 0 reports the wanted packet count, step 1 counts packets (or throws), and step 2 logs "Packets counted" to the parameters file and sets the verdict. It never touches the graph. The passing-run test asserts only on the report and parameters text, so the InitGraph/AddGraphValue path a real test case uses is never exercised under the engine's run. To cover it, step 2 should call InitGraph with the wanted number and then AddGraphValue(1, Packets), as a real case plots a measurement against its limit.

The graph goes to the host's chart window through gfChartCopy, and in a test run nobody creates it, so the fixture has to. I'd set gfChartCopy to a new cChartForm in the constructor, next to gsOutputPath, so each test gets a fresh window and nothing carries over between runs. I need to check that Dispose or OnTestCaseEnd doesn't expect the form to be shown or disposed in a particular way. Creating it per test keeps this suite self-contained, and it avoids relying on whatever another test left in the global.

The test should reach into the form's "C1Chart1" control, take ChartGroups(0).ChartData.SeriesList, and pin both the first Y of series 0 and of series 1 to 3.0. That is the count of three packets and the limit line from InitGraph(3). Checking both series matters. It shows the value landed in the measurement series and the limit was drawn beside it, not merely that some point exists. The series indexes and the fact that the limit series carries the wanted value are my reading of how InitGraph lays out the chart, and I should confirm them against that code before relying on the assertion. The class and helper doc comments should also mention that the run draws a graph.